The export code in DSExporter.Forms uses variable names that mislead readers. A local holding a file extension is called `fileExtent`. In the network export path, the id parsed out of the slide URL sits in a variable named `taskId` when it is a slide id. One boolean check is written as a comparison against `false`. The same kind of cleanup is needed elsewhere in the project, for misspellings, leftover names and a duplicated assignment. Names and checks should say what the values are, so the exporter is easier to maintain, and behaviour must stay exactly the same.

In this form, `GetFileExtension` picks an extension string from `m_Task.SlideFormat` and `m_Task.ImageFormat`. It returns "jpg", "jp2", "svs" or "tif" when exporting a slide to an image, "mds" for a new slide, and "jpg" as the default. It stores the value in a local called `fileExtent`. `ExportLocalSlide` and `ExportNetSlide` each copy that name for their own local and pass it to `CommonPath.GetDestFileName`. "Extent" is the wrong word and suggests a size or region, which is confusing in a tool that also deals with ROI regions. In `ExportNetSlide`, `UrlParser.TryParse` fills a variable named `taskId`. The value comes from the slide URL, so it is a slide id and has nothing to do with `m_Task`. Later, the result check tests `convertRet == false`.

I am renaming these to `fileExtension` and `slideId` and writing the check as `!convertRet`. These are plain renames of locals, so nothing outside the methods changes. I considered reworking `GetFileExtension` into a switch or a lookup table, but that would touch the logic, including the "jpg" fallback for unmatched image formats. That goes beyond a naming cleanup, so the branch structure stays as it is. I need to check whether `slideId` is used further down in `ExportNetSlide`. If it is, every later reference has to be renamed as well, or the method will not compile.

The same pass covers other files. It removes a duplicated `m_Task.SingleDSInfo = dsInfo` line. It renames `layerCount` to `tierCount`, `il` to `thumbnail`, `writter` to `writer`, `paramters` to `parameters`, and `gidAtt` and `destROIFilePath` to names that match what they hold. It inlines some temporaries that are returned straight away. It also drops a `(float)` cast in the scale computation. I should confirm the operand types there, since removing the cast only keeps the result the same if the division is already floating point. To test this, run exports in each slide and image format and check that the destination file names keep the same extensions, and that a failed conversion still reports `ExportingResult.Failed`.